On Mono, the exception handler breaks while it is building its error report. Reading the battery state is not implemented on some Mono platforms and throws. The report then fails at exactly the moment a user needs it to describe a crash. This happens both in the system information list shown in the dialog and in the markdown text version of the report. The battery row is optional, so the report should simply leave it out when the platform can't supply it. Everything else in the report should come through normally.

The report is built in two places, and both read SystemInformation.PowerStatus the same way. One fills a ListView through BuildReport_AddItem. The other appends markdown lines to m_Sb. Each compares BatteryChargeStatus against BatteryChargeStatus.NoSystemBattery and, when a battery is present, writes the charge status and BatteryLifePercent. On Windows this always works. Under Mono, PowerStatus is not implemented on every platform, and touching it throws NotImplementedException. Nothing guards that call. The exception escapes from inside the report builder, which is itself running because something already went wrong, so the user gets neither the report nor the original error details.

My fix is to wrap each battery block in its own Try that catches only NotImplementedException and does nothing with it. The result is that the battery row or line is omitted, which is the same outcome as the existing "no system battery" case and is already the documented meaning of a missing row. I keep the catch narrow on purpose. Catching Exception would hide real faults elsewhere in those lines. Checking for Mono at runtime would be guesswork, because the gap depends on the platform and not on Mono as a whole. Moving the call into a shared helper is also possible, but two small guarded blocks keep each section readable next to its neighbours. The property is read up to three times inside the block, and any of those reads could throw. The Try covers them all. On the markdown side, a throw could come partway through a line, but the first read is in the If condition, so in practice nothing gets half-written.

Other SystemInformation reads in the same area may have the same gap on Mono, such as ScreenOrientation and BootMode. They probably deserve a look, but I'm leaving them alone here. For tests, I want to pin down that both report paths finish when PowerStatus throws NotImplementedException and that no battery entry appears. On a machine with a battery, the row should still show the status and percentage as before.